The extended-data editing class only builds against AutoCAD. It imports Autodesk namespaces and names the Autodesk BlockReference type in full when it writes matching block attributes. We now also want to build the same source for BricsCAD. That build has to compile and behave the same way, and the AutoCAD build must stay exactly as it is. Keeping one codebase serves both hosts.

Today ExtDataEdit imports the Autodesk.AutoCAD ApplicationServices, Core.Application, DatabaseServices and EditorInput namespaces. Inside the attribute-update branch it tests DwgEnt with TypeOf against the fully qualified Autodesk.AutoCAD.DatabaseServices.BlockReference and casts DwgEnt to that same type for BlkRef. The imports alone would not be enough for BricsCAD, because those full names bypass them. The fix is to wrap the imports in #If ACAD / #Else, using Bricscad.ApplicationServices, Bricscad.ApplicationServices.Application, Teigha.DatabaseServices and Bricscad.EditorInput in the other branch. The two qualified BlockReference references get the same treatment, pointing at Teigha.DatabaseServices.BlockReference.

I could remove the qualification and rely on the imports. I keep the existing explicit style and conditional blocks instead, matching how the sibling files in this port are being handled, so the ACAD build stays identical. Any other fully qualified Autodesk names in this file still need a look. A build check with ACAD both defined and undefined should pin this down. Block attributes whose tags match field names should still be overwritten, and non-matching fields should still create nothing. The SetAttributes return value probably deserves attention where Changed is used.